The cliff and ridge patch renderer is hard to read and maintain because its local names say little or mislead. The ridge map is stored in a variable called `cliffmap`, and several names only differ by a trailing "2" (`localCliffLength2`, `localOffset2`, `cliffHeight2`, `gameObject2`, `position2`). Someone reading the placement maths or the prefab instancing code has to work out what each value is. I want descriptive names throughout, and any needless noise at call sites removed. Rendering behaviour must stay exactly the same: same placement, scaling, layers and registration.

The renderer works in two stages. First it looks up the ridge map and the terrain map from the world atlas and walks the tiles to find ridges. Then it lays cliff segments out as a run of small and default pieces and spawns ridge decorations. Each piece is either emitted as an instanced mesh or instantiated as a scene object. The logic is sound, but the names fight it. The ridge map is held in `cliffmap`, even though it is fetched with `WorldAtlas.Maps.Ridges` and read into `isThereRidge`. That is the most misleading name in the file, because a reader will assume it holds cliffs.

In the cliff layout, `localCliffLength2` is the unscaled total length of the chosen pieces. It is used two ways: as the divisor that gives `localfactor`, and as the denominator in every `Vector3.Lerp`, which spreads pieces along the segment. I'll call it `selectedCliffLength`, since it depends on `selectedSmallParts` and `selectedDefaultParts`. `cliffHeight2` is the cliff height plus `CliffHeightMargin`, so it becomes `paddedCliffHeight`. `localOffset2` only ever carries the downward shift for cliffs shorter than `DefaultCliffSizeY`, so it becomes `sinkOffset`. The comments mention `cliffHeight2` by name, so they have to change in step, or they will point at a variable that no longer exists.

In the two non-instanced branches, `gameObject` is the prefab reference and `gameObject2` is the clone made by `UnityEngine.Object.Instantiate`. Mixing those two up is an easy way to add a bug later. I'll rename them to `cliffPrefab`/`cliffInstance` and `ridgePrefab`/`ridgeInstance`. Every transform assignment and the `AddGameObject` call must point to the instance, not the prefab. In the icon loop, `position2` becomes `iconPosition`.

One change is more than a rename. In the instanced ridge path, `AddGameObjectWithoutMeshIFN` is passed `(int)worldPosition.Row` and `(int)worldPosition.Column`. The non-instanced branch already passes `worldPosition.Row` and `worldPosition.Column` to `AddGameObject` with no cast. So Row and Column are probably a type that converts to int implicitly, and the casts are noise. Before I drop them, I still need to check the parameter types of `AddGameObjectWithoutMeshIFN`. If Row turned out to be wider than int, removing the cast would stop compiling instead of failing quietly, which is acceptable, but I want to confirm it.

I thought about going further, for example hoisting the repeated `Vector3.Lerp(...) + offset` expression into a local, or merging the duplicated Cliff and Cliff2D spawn calls. I'm deliberately not doing that here. A rename-only change is easy to review line by line and carries no behaviour risk. Restructuring the spawn calls can follow separately if it's still wanted. I'll also leave `localfactor` and the `Todraw` counters alone, so the change stays small. Names that are reused, such as `ridgePrefabData` appearing in both branches, stay as they are.

Since nothing should change in behaviour, a test should pin down the current output. For a given seed and segment, it should check the list of spawned cliff pieces: their positions, their scales, and the order of small versus default pieces. With one small and one default piece selected, the defaults come first. It should check the sink offset for a short cliff, for example -0.4 on Y when the padded height is 0.6. It should check that every piece appears on both the Cliff and Cliff2D layers. It should check that non-instanced cliffs register at row and column -1, while ridges register at their tile's row and column.